Chest reward data can arrive with its content lists unset, for example when a shop offer or a gift message builds a reward without filling every group. Code that reads these groups then hits null lists and fails instead of treating them as empty. A reward's content groups should always be usable, even when empty, so that shop offers, the inbox and Facebook rewards can show and grant chests reliably.

Right now every content group in ChestRewardInfo is declared without a value: ramdomContent, the guarantee lists (guaranteeEquipable, guaranteeStatues, guaranteeForgeStone, guaranteeConsumables, guaranteeBoosters, guaranteeResources), highlightedItem and fixedItems. Whatever creates the object gets null lists unless it assigns each one. The validation method that walks every listed group with no early exit would probably trip on a null group, and so would any code that enumerates rewards. A serializer might fill these in for assets, but objects made in code, such as the reward ShopOffer is about to build in its field initializer, would not be filled.

I could add null checks at each reader, but they are scattered and easy to miss. Giving each field an empty list where it is declared covers every construction path in one place. The integer counts already default to zero, so only the lists need this. Deserialized data that sets a list still replaces the empty one, so nothing changes for data that is already filled. A test should build a new ChestRewardInfo, or a new ShopOffer's m_chestReward, and check that each list is empty rather than null, and that the validation and enumeration code runs on it without throwing.